The null-member validation in TdAlterTableFromTimeZone is cluttered with redundant casts, which makes it hard to read and review. It should read plainly while behaving exactly as before: same checking order, same reported member name, same exception message.

Right now the check walks From, Time, Zone, Equal and QuoteString in declaration order. It casts each one to object before comparing it with null, and casts the final fallback to (string)null. It throws ArgumentNullException naming the first null member, or returns true otherwise. The Option members are deliberately not checked. The casts add nothing for typing: every branch of the ternary chain is a nameof string, so the chain is already string-typed and a bare null fits at the end. The same cleanup is going into sibling node classes, so dropping the casts keeps this class in line with them.

The one subtlety is that a (object) cast forces a reference comparison. A plain == would bind to a user-defined equality operator if any of these member types defines one. I still need to check that the member types either don't overload == or treat null the same way. I could write `is null` to keep reference semantics for certain, but matching the siblings' `== null` form is preferable if that check passes. A test should null each required member in turn and assert that ParamName is the first null in declaration order. It should also assert that all-non-null input returns true and that null Option members are accepted.